When a data file is opened and the waveform split fails, the main form quietly carries on. It recomputes contrast, SWRF and MTF from whatever the failed split left behind, draws the graph and shows results as if all were well. The open call then returns success. The user should be told plainly that separating the waveform failed. The open routines should report the failure to their callers, so that tests and other callers can tell a good load from a bad one.

Today Analysis_Data returns void. When aSplit is true it clears the wavedata_start, wavedata_end and wavedata_flag arrays and calls clsMySystem.MyMTFAnalysis(), ignoring its result. It then clears the contrast and SWRF arrays, recomputes, plots via clsGraph.Put_XY_Data1 and calls Put_Result_Data. Both open paths, the one ending in Get_File_Data_TAB and the ImageJ one, call Analysis_Data(true) and then return 0. So a failed split never reaches the caller, and the user gets a graph built on bad group boundaries.

I'll make Analysis_Data return int. When MyMTFAnalysis reports a negative value, it shows a MessageBox saying the split failed and returns -1 before any recalculation or plotting. Otherwise it returns 0 at the end. The two open routines then just return Analysis_Data(true). The aSplit=false path doesn't call the split, so it always returns 0. Existing callers that ignore the result still compile unchanged.

I'm putting the message inside Analysis_Data rather than in each caller. Every file type gets the same notice in one place, and the callers only pass the code on. The wave-split dialog gets the same treatment for MyMTFAnalysis_Pos with its own settings message. A test should open a chart whose group has more crossings than the split can hold. It should check that Open_Data_File returns -1 and that exactly one message box appears. A good file should still return 0.